In the shop, the supply list scrolls far enough to center its last item, but the upgrade and tomb lists stop short. Their last entries can't be scrolled to the center. All three tabs should scroll consistently so that every final item can be centered.

Each loader places items at itemCenterPos - itemSpacing * a and records the negated y of the last item as the list's scroll maximum. That value alone is short of the offset that centers the last item, because the item's position already includes itemCenterPos. LoadSupplies fixes this by adding itemCenterPos back to supplyListPosMax. LoadUpgrades and LoadTombs skip that step, and the existing comment even records the gap. So upgradeListPosMax and tombListPosMax come out short by itemCenterPos.

I'll add the same correction after each loop rather than change the placement formula. Changing placement would move every item on screen, while this only touches the limit that the scroll code probably reads. The supply comment needs updating so it no longer says the other lists stop short. One edge case is an empty list. There the max stays at its prior value plus itemCenterPos, the same as supplies, and the loop clamping probably needs a look. A test should check that each list's max equals the offset that centers its final item.